The category screen comes up blank on a slow connection. The categories are fetched asynchronously after the view model is built, and the page never learns that the list has arrived. When the device is offline, or the request fails, the user also gets a spurious error toast stacked on top of the connection toast. The categories should appear once loaded, and only the relevant message should show.

CategoryViewModel starts the load from its constructor. It awaits getDataAsnc and only then assigns Categorys to list. The class does not implement INotifyPropertyChanged, so a page that bound to list before the request finished keeps the null it saw first and never refreshes. The fix I want is the smallest one. I'll implement the interface and raise PropertyChanged for nameof(list) right after the assignment. Switching list to an ObservableCollection would not help, because the property is replaced as a whole rather than filled in place. The cart and order-history view models have the same problem and get the same treatment.

The second issue sits just after the assignment. When the connection check fails or the request throws, Categorys stays null. Categorys.Count then throws, and the outer catch adds an error toast after the one already shown. I'll guard that check with Categorys != null so the empty-list message only appears for a real, empty response. A test should load the category screen and confirm the list shows up after the fetch. It should also go offline and check that only the connection message appears.